Downloading a theme over an existing copy is unreliable. If the server can't be reached or the transfer fails partway, the old file is already gone, and the call often returns the path anyway, leaving an empty or partial file in its place. Failed downloads should raise an error and leave any previous copy untouched. Separately, hashing a file that another reader holds open fails, and it shouldn't.

Today DownloadFile deletes the existing saveFile before it even issues the request, then opens it with CreateNew and streams into it. Any WebException that isn't a ProtocolError, and any other exception, is swallowed and saveFile is returned, so an unreachable server leaves an empty or partial file under the real name, and the old copy is lost. My plan is to write into saveFile + ".part" with FileMode.Create, which overwrites any stale part file from an earlier run. Only after the loop finishes do I close the stream, delete the old copy and move the part file into place. Every catch then rethrows. The finally block deletes the part file if it still exists, so failures leave nothing behind. I keep writeStream's close in finally, since closing an already closed stream is harmless.

GetMD5HashFromFile opens the file with FileMode.Open, which defaults to read/write access with read sharing, so a file held open for reading by someone else can't be opened. I'll open it with FileAccess.Read and FileShare.ReadWrite inside using blocks. In the tests I want three checks. A missing theme leaves no file behind. A proxy pointing at a closed loopback port makes the call throw while the old contents stay as they were. Hashing still gives the known "abc" digest while another FileStream holds the file.